Clicks and touches report the wrong native position whenever the layer is scaled or letterboxed. ClickArgs.NativeLocation, built from both touch and mouse input, should give the point on the native drawing surface that the user actually hit, so that hit-testing and game logic in native coordinates line up with what is on screen at any resolution.

Right now ClickArgs.Parse builds NativeLocation by passing the raw screen position into ConvertHorizontalNativePixelToScreen and ConvertVerticalNativePixelToScreen. That conversion goes the wrong way. It treats a screen coordinate as if it were native. Going by the doc comment, it multiplies by the layer's Scale and adds no offset. The touch path also truncates each axis to int first. The result only matches when Scale is 1 and there is no centring offset, so any scaled or letterboxed window gives shifted, scaled-up positions. The mouse overload has the same flaw.

The correct mapping is the inverse of how native content is placed on screen: subtract the layer's HorizontalOffset and VerticalOffset, then divide by Scale. I'll write that inline in both overloads instead of hunting for an inverse helper. I'm keeping the float touch position, with no int cast, so sub-pixel precision survives. A point in the letterbox bars will come out negative or past the native size. That seems right to report, and callers doing hit-tests should probably treat it as outside. Scale is presumably never zero; that's worth confirming where the layer computes it. The doc comment needs updating to describe the new mapping. A test should fix a layer with known offsets and a non-unit scale, feed a touch and a mouse state, and check that NativeLocation equals (position − offset) / Scale on each axis, including a fractional touch position.